The projected ITextInputCandidateCollection interface lacks the candidate list and the runtime's notifications. Consumers cannot read the candidates or react when the collection changes, a candidate invocation is requested, or a selection move is requested. The interface should expose these so candidate UIs can be built.

Today the projected ITextInputCandidateCollection interface has SelectedIndex, ShortcutKeyLabel and TipText, among other members. It has nothing to enumerate candidates and no events. The underlying WinRT interface (GUID A2DC77A0-4A6A-50FB-9560-8EB5D357D0E4) does have these members, so the projection is simply incomplete. I am adding a GetCandidates() method that returns IReadOnlyList<TextInputCandidate>, plus three events: Changed, InvokeCandidateRequested and SelectionMoveRequested. Each event is a TypedEventHandler whose sender is TextInputCandidateCollection. Its args are object, InvokeCandidateRequestedEventArgs and SelectionMoveRequestedEventArgs respectively.

Declaring members on the public interface is not enough by itself. The ABI side has to follow. ITextInputCandidateCollectionMethods needs a GetCandidates call through vtable slot 6 and ConditionalWeakTable event-source caches for each event. The ABI interface needs token tables and a larger vftable, and the generic instantiation helpers for the collection types have to exist. A test should get candidates through an object reference. It should also subscribe to and unsubscribe from each event, and check that the sender and args are marshalled correctly.